The menu shows the wrong labels and icons when its rows get recycled. A row that is reused for another position keeps the text and icon of the position it was first built for. Every menu row should show its own label and icon, however it is reused.

Right now GetView in the menu adapter fills in the menu_text_view text, the typeface and the menu_icon image only inside the branch where convertView is null. When the list hands back a recycled view, that branch is skipped. The view is returned unchanged, still carrying the label and icon of whatever position it was inflated for. This is the usual convertView mistake: the binding step got folded into the inflate step.

The fix keeps inflation conditional and moves the binding out of the null check, so the text, font and icon are set on every call. I'm keeping recycling rather than inflating a fresh row each time, since that would throw away the reuse the pattern exists for. Calling Utils.GetFont on every bind is probably cheap, but it's worth a look. The doc comment needs to describe the new behaviour. A test should take the view built for position 0, pass it back in as the convertView for position 1, and check that the text now reads "Recent numbers".